The attachment list on Performance records is called ScanSingningList. The name is misspelled, and it also describes the contents wrongly: the list holds scanned certificate images, not signing scans. Rename it everywhere it is used so the name says what the list holds. Deleting, exporting, copying into the work folder and opening attachments must all keep working exactly as they do today.

In this view the attachment list on a Performance is read in four places. Deleting a record removes each file's DownloadUrl from disk before the record is dropped and the XML is rewritten. Export collects the DownloadUrl values into imgPathList under a PurchasingUnit-Id key. The sync path copies each image into the local work folder. The open handler, guarded by openOver, checks File.Exists on each DownloadUrl. All four use ScanSingningList. That name has a typo and suggests signing scans, while the items are certificate attachments. I am renaming the property on the model to ScanCertificateList, and these call sites have to follow. The loop bodies and the element type, AttachmentFileWithSign, stay as they are.

I could keep the old name as an alias property, but that leaves two names for one list, and the misspelling stays around. A clean rename lets the compiler find every use. The real risk is persistence. If the Performance objects are serialized to XML by property name, existing files have a ScanSingningList element. I need to check the serializer. If it binds by name, I should pin the element name on the renamed property with an attribute so old data still loads. A test should load an XML file written before the rename, confirm the attachments appear under ScanCertificateList, then save and reload it, delete a record, and check that its files are gone from disk.